The configuration test arranges its own background: it creates an image folder under the install folder, saves a bitmap there and points the application's row at it. It should instead run on the same start-up environment as every other test, one that matches how the README starts the program, placeholder background included. It should also confirm that the main program's own section is enabled, not only one of the add-ons.

Today the constructor of ConfigurazioneTests creates installazione\Data\IMG. The test then saves a 4×4 bitmap there as base.png and runs an update on tblApplicazioni to set sfondo to 'base.png', so the form finds a background. That fixture is private to this one test. The shared Resort base is now becoming the common setup for the main program, GEST_CD and GEST_MOV. It already creates cartella\Calrara\Data\IMG, copies the real placeholder sfondo.png from 007_Calrara into it, and writes pCalrara into config.ini, as the README's start command does. With that in place, the per-test image folder, the base.png file and the sfondo update are redundant. They could also hide whether the program works from the default placeholder. So I drop all three and rely on the base class. I keep mare.png, which the test saves into cartella, because the test still uses that file as a user-picked background.

While I'm in this test, I'm tightening the installation assertion. It currently accepts ATTIVITA Or ALLOGGIATI. It should also require objInstallazioni.CALRARA, because the form under test is the main program's. I need to confirm that the install rows the test builds do set CALRARA. The existing check already requires every id in tblInstallazioni to be in the add-on string. The test should still show that changing the gestione and the hours works with the default background. I should check that no other test still relies on installazione\Data\IMG.